Every time an IDP connector is constructed, it resets AutoMapper's process-wide static configuration. That silently wipes mappings other components in the same process rely on. The connector should map IDP user info to domain users without touching or depending on any shared global mapper state.

Right now the IdpConnector constructor calls Mapper.Reset() and then Mapper.Initialize with the UserMapping profile. The user-info lookup then maps through the static Mapper.Map<User>. Because that configuration is global, constructing a connector throws away whatever any other part of the process had registered. A later Reset elsewhere could likewise leave this connector mapping with the wrong profile. The same pattern shows up in the ALM and IDP user repositories, where the ALM one even lets the last constructor's master password win. Those are being moved off the static mapper together with this one.

I'll build an IMapper per instance from a MapperConfiguration holding UserMapping, store it in a readonly _mapper field, and use _mapper.Map<User> where the static call is now. A static shared configuration would be cheaper, but per-instance keeps each owner's profile isolated, and connectors are probably not created often. A test should construct a connector, then reset or reconfigure the static Mapper, and still get a correctly mapped User.